Import lookups built from enum-backed tables only recognise one member name per key, so an enum alias (a second member sharing a value) fails to resolve during import. Every member name for a key, aliases included, should map to that key.

Today, for each row in the table, the loop takes the key (or InvalidKey when it is null) and stores a single dictionary entry. The entry is keyed by enumType.GetEnumName(localKey), or by the column text when no member has that key. When an enum declares aliases, GetEnumName returns just one of the names that share the value, and which one is not something I want to rely on. Import text that uses any other alias therefore never finds its key. I could try to pick a "canonical" name, but that still drops the rest. What I actually want is to register all names whose parsed value, converted with Convert.ToInt32 under the invariant culture, equals localKey. If no name matches, I keep the old fallback and use row[columnName].

Related code has to agree with this. The description lookup should name a value by its first declared member. The option-list generation should emit each value only once, so the table gets no duplicate rows for aliases. A test should check that both an alias and the primary name resolve to the same key. It should also check that an unmatched key still resolves through the column text, and that a null key maps to InvalidKey.